Printing markup on the register has two faults. A `<pagecut/>` tag does nothing, so text meant for separate slips comes out as one non-fiscal document. Valid EAN-13 codes such as 4006381333931 fail their check-digit validation. Both should print correctly.

The markup loop only handles an element when `element.Value` is non-empty. `<pagecut/>` is self-closing and has no text, so it is dropped before it reaches the code that would close the current non-fiscal document and open a new one. I will let that guard through when the local name is "pagecut" and keep it as is for everything else, so other empty tags are still skipped. A general exemption for empty elements would be wider than needed and would risk sending empty PRNT or BARC commands.

The check-digit routine walks the 12 data digits from index 11 down to 0. It adds `t` plainly when `(i & 1) == 1`, and the other branch probably weights by 3. EAN-13 puts weight 1 on the even positions and 3 on the odd ones, so the parity test is inverted; I flip it to `== 0`. The test should print 4006381333931 as an EAN-13 code (T1), 96385074 as T2 and a short code as T3. It should also check that a pagecut produces two OPNF…CLNF blocks.